When switching tabs after editing one, the prompt asks about unsaved changes, but the answer has the opposite effect. Choosing Yes saves the edits, while the message asks whether to discard them, as it does in the parameter mapping dialog. Answering as the dialog asks should do what the user expects.

Today CheckChanges compares the previous tab, iLastActiveTab, with the one being entered. If the previous tab has pending edits according to tabHasChanges, it shows Utils.MsgYesNoForm("CHANGES_MADE", true) and calls applyTab only when the answer is Yes. The CHANGES_MADE text is shared with ParameterMappingDlg, where it is worded as "discard changes?". So Yes here saves the edits, the opposite of what the user agreed to. I could add a new message key worded as "save changes?", but reusing the shared key keeps the prompt consistent across dialogs. So I keep the key and invert the branch: applyTab runs when the answer is anything other than Yes. I still need to confirm the actual wording of CHANGES_MADE in the resources.

One edge case: if the form can be closed without choosing, the result may be something other than Yes or No, and it will now count as "save". That seems the better default, since it avoids losing data silently. The doc comment needs updating. Whatever the answer, iLastActiveTab still moves to the new tab. A test should check that Yes leaves the old tab unapplied and No applies it. It should also check that nothing prompts when the tab is unchanged or has no edits.